Nothing in the site's test suite checks that the friendly-URL HTTP module still serves its own status page when its database settings cannot be loaded. A regression there would go unnoticed. I want a test confirming the status page is answered and lists recently seen requests.

The test class already runs the site the way Site/start.sh serves it, with nginx and fastcgi-mono-server4 on 127.0.0.1 and no SQL Server behind it. The existing shop-page test shows that a database-bound request ends in an error. FriendlyURLHTTPModule is meant to answer its status page in BeginRequest without going through the database. The status page is friendlyurlstatus.html, handed on with the .ashx extension, the same way the friendly-URL extension does. If that ever starts to depend on loaded settings, the page would fail just like the shop page does.

I'll use RunSite with an empty setup and one WebClient. The first request goes to page404.aspx with a query string, and I expect it to throw a WebException. Then I fetch the status page. It should contain "FriendlyURL Status" and the earlier URL followed by "(processing time". That proves the module recorded the request even though it failed. The test sits beside the other tests in the class.